The page code has built up confusing leftovers. Some event handlers have names that say nothing about what they do. The handler that shows the ad banner again when the about popup closes is called Timer_Tick, and the routine that fills the search list is called onSynthesizeStatus. There are also throwaway objects and redundant temporaries, such as a dummy "Init" MessageDialog that is created and then replaced, and a Point copied for no reason. The code should be tidied so that names match behaviour and the dead code is gone, with no change to what users see.

Right now Timer_Tick is hooked to aboutPopup.Closed and makes AEDAdVerticalBannerGrid visible again. No timer is involved, so anyone reading the subscription has to rely on the trailing comment to understand it. onSynthesizeStatus takes a SpeechSynthesisStream async operation and a status, but it is only called with null from Dictionary_SearchString_CompletedEvent, and it fills the search list. I'm renaming them to aboutPopup_Closed and Update_SearchList. Both subscription sites in the other page file have to change along with the definitions. With the new name the "fills searchList" comment at the call site is redundant.

I'm keeping the signatures exactly as they are, including the unused SpeechSynthesisStream parameter on Update_SearchList. Trimming that parameter would mean finding every caller and any delegate it is wired to, and that is a separate change. I need to check whether anything else refers to either old name, such as XAML event attributes, before I rename.

In the double-click check, newPoint is just a copy of currentPoint. Comparing currentPoint against pPoint directly keeps the same strict less-than-2 threshold on each axis. In the language-pack dialog, MessageDialog("Init") is built and immediately overwritten. I'll construct the real dialog once, with the same message and title, and then add the optional "Show Settings Pane" command and the "Close" command as before. The related files get the same treatment: the dead stopwatch and init values, the stray double semicolons, and the shared zero-length GridLength instances. A check should confirm three things. The ad banner reappears after the about popup closes. Search results still populate when a search completes. The missing-voice dialog still shows its text and commands.